When the serial adapter disappears mid-session, a failed write leaves the command queue stuck with no timeout and nothing logged. During a device search, leftover partial bytes from an unanswered probe can also corrupt the next reply. Failed or unanswered commands should time out cleanly and the queue should keep moving.

Right now the send path swallows a write exception in an empty catch, so no timer is started. The command never times out, and the queue stalls once the port is gone. TimerUp clears RecBuff and bufSize only in the non-scan branch. During CMD_SCAN, a half-received reply from a silent address stays in the buffer and gets prepended to the next device's answer, which breaks the CRC match. A fresh one-shot timer is created per send without disposing the old one. TimerUp and ParseRecData can run on separate threads, so a late reply and a timeout could both dequeue the same command.

My plan is to start the timer from the catch, so a failed write behaves like an unanswered one. I'll clear the buffer in TimerUp for every action type. I'll dispose the previous timer, and ignore callbacks whose sender is no longer sendTimer. I'll mark both methods Synchronized rather than adding a separate lock object, since they are the only contenders.

The tests should inject stray bytes during a search and still expect two devices found. They should also dispose the port's stream, query, and expect at least two timeout log entries.